The test harness can only start the app as a freshly installed phone. Every start deletes the settings file and empties the database, so no test can check what happens when the app is launched a second time. That rules out cases like onboarding being shown only once, or screens reading policies saved in an earlier run. We want a way to restart the app on the data the previous run left behind. We also want one shared way to wait for work that screens start without awaiting it.

Today StartAsync always does two things. It deletes settings.json from the documents folder, and after InitializeAsync it calls DeleteAllTablesAsync on a new SetupRepository. Every TestApp therefore begins empty. That is right for most tests, but it means a test can't reopen the app and see persisted state. I want an optional flag, keepData, that defaults to false so existing callers keep their behaviour. When it is set, the file deletion and the table wipe are skipped. The static resets of ProfileDataBroker and MainViewModel flags still run on every start, because those model process memory, not stored data, and a real relaunch would clear them too. A separate "restart" method would duplicate the container setup, so a parameter is simpler. The flag's effect only makes sense if the previous TestApp actually wrote to the same database and settings file, which I'll assume and which the new tests will prove.

ScreenAsync polls 100 times at 50 ms for a screen to appear. Another test has its own loop of 50 iterations waiting for a screen to leave Shown. I'll move the polling into a static WaitAsync taking a predicate, with the same 100 × 50 ms bound, about five seconds. I'll use it from ScreenAsync and from that test, which gets twice as long a ceiling as a result. WaitAsync returns silently on timeout, and callers assert afterwards, as ScreenAsync already does.

Tests should pin down that a second start with keepData goes straight to MainViewModel after onboarding was closed. They should also pin down that policies saved in one run are readable after a keepData restart.